When importing discretionary services from an Excel file, two failures leave the waiting form on screen. One is a workbook that fails to open, which also leaves an Excel process running in the background. The other is a cell with a bad format. In both cases the form should close and Excel should be released, so the user can carry on and no orphan Excel instances pile up.

Right now the method shows the waiting form with Utilidades.MostrarWaitingForm, creates an Excel Application and calls oXL.Workbooks.Open on TxtRutaArchivoXML.Text with nothing around it. If Open throws because the path is wrong, the file is locked or it is not a valid workbook, the exception escapes before oWB exists. Any later cleanup is never reached, so the Excel instance lives on and the waiting form stays up. The format-error catch also shows the "MFormatoIncorrecto" alert and returns, but it never closes the waiting form. The finally after that catch probably releases the workbook, not the form, but I still need to confirm that.

I will wrap only the Open call in its own try/catch. The catch quits oXL, calls Marshal.FinalReleaseComObject on it, closes the waiting form and rethrows, so callers still see the original exception. I am not widening the existing try, because its finally probably assumes oWB and oSheet are valid. In the format-error path I will call CerrarWaitingForm before the return. Rows already added to ListServicios stay there, as the comment says. Tests should check two cases. With an invalid file path, the waiting form closes, no EXCEL process remains and the exception still propagates. With a malformed cell, the alert appears and the waiting form closes.